The link handling to the device is fragile. A single malformed line from the device aborts handling of everything after it. When the device closes the connection, the client keeps trying to receive on the dead link. If the link fails while a direct-memory read or write is still in progress, the user never sees the failure message. The bulk-fetch progress check can also race with incoming data. Each of these should fail cleanly and be reported to the user.

The receive callback takes loadProgressLock, calls EndReceive, decodes the bytes, and immediately starts the next BeginReceive. Only after that does it check whether the count is zero or less. A zero count means the peer closed the link, so today we re-arm a receive on a closed socket. I'll move the `n <= 0` return ahead of the decode and ahead of BeginReceive. For a closed link that leaves no follow-up receive. Inside the line-parsing loop, the catch logs and then rethrows. That unwinds the whole callback and drops every line still waiting in receiveTextBuffer. Logging and continuing keeps one bad line from taking the rest down with it, and the finally clause still runs.

The update loop reads requestAllFlags and derives progress from it without holding the lock. The receive thread marks flags and clears the dictionary while holding loadProgressLock. So I'll wrap that check in the same lock, which gives the main thread a consistent view.

In the failure-reporting block, probably the path taken when the link drops, the direct-memory messages only appear when flagRequestDirectMemoryResultDoShow or flagSendDirectMemoryResultDoShow is already set. A read still in progress (requestDirectMemoryFlags not null) or a write still in progress (sendDirectMemoryStep at 0 or above) is therefore lost silently. I'll also trigger each message on those in-progress states, and keep the resets to null and -1 as they are.

Tests should cover three cases. A malformed line followed by valid lines should still have the valid lines processed. A zero-byte receive should start no new receive. A disconnect in the middle of a direct-memory read or write should show the failure result.